The year screens from 2000 to 2016, plus the Tahun2, Tahun3 and Tahun4 layouts, are named in mixed case. They should follow the lowercase form the app is moving to, so the layout names are consistent and the project builds cleanly. A new screen is also needed. It holds two more buttons, a text label and an embedded web page, so users can reach more content from the app. The resource class that code uses to find layouts and views has to match these layouts so activities can load them by their new names.

The resource class in the fifaballon namespace is the bridge between the layout files and the C# activities. Its Layout section lists Tahun2, Tahun2000 through Tahun2016, Tahun3 and Tahun4, each starting with a capital T. Each maps to a value in the 0x7f03001a to 0x7f03002d range. Its Id section has the button, tableRow, textView and webView entries used across the year screens. The numbered textView and webView ids exist, such as textView1, textView8 and webView1, but there is no plain textView or webView id and no button50 or button51.

The need is twofold. Those layouts are being renamed to lowercase, so the constants that name them must become tahun2, tahun2000 and onward through tahun2016, then tahun3 and tahun4. Otherwise the class no longer matches the resources it describes. Tahun1999 keeps its current spelling here, so the rename covers only that run of layouts. Why 1999 is left out is unclear to me. Separately, the new screen uses two buttons, a text view and a web view whose ids do not exist yet. They need entries so code can find them with FindViewById.

I keep every numeric value exactly as it is for the renamed layouts. Only the identifier changes, so the mapping stays stable and nothing that stores or compares these integers shifts. I could add lowercase aliases next to the old capitalised names. But that would leave two names for the same resource, and this class should mirror the resources one to one. So the old names go away instead. The new ids take the next free values after the existing ones: 0x7f060029 and 0x7f06002a for button50 and button51, 0x7f06002b for textView and 0x7f06002c for webView. They sit in alphabetical order with their neighbours, as the rest of the class does.

One edge case is names that differ only in case. Dropping Tahun2000 and adding tahun2000 means any C# reference to Resource.Layout.Tahun2000 stops compiling. That failure is useful because it points to each call site, but every activity that calls SetContentView with one of these layouts probably needs updating. I still need to check those call sites. Another is the new plain textView and webView ids sitting beside textView1 and webView1. Code that means one must not pick the other by accident, so lookups in the new activity need checking.

Other changes go with this. The layout files themselves have to be renamed to match. The new layout holding button50, button51, textView and webView has to exist, and an activity probably needs to inflate it and wire up the buttons and web view. Any menu screen that opens the year pages probably refers to them through these constants and has to follow the rename.

For testing, I want a build to pin down that no reference to the old capitalised layout names remains. I also want each year activity from 2000 to 2016 to open with its layout, and Tahun2, Tahun3 and Tahun4 to open under their new names. On the new screen, a check should confirm that both buttons, the text view and the web view resolve to non-null views. The new id values must not collide with any existing id.